The pooling setup in LevelController builds the car and taxi pools with five near-identical loops, and each one names its temporary object `pilivitando`. The name says nothing about what it holds and makes the loops harder to read and review. I'd like these loops to use a plain, descriptive local name so the pool setup reads clearly. Behaviour must stay exactly the same: same instantiation, deactivation, parenting and list order.

Right now the pool-building method assigns a new empty list to `taxiRotList` and then runs five loops, one per prefab (`coche1` to `coche4` and `taxi`). Each loop runs the number of times set by its matching quantity field. On every pass it instantiates the prefab, deactivates the copy, parents it to this controller's transform and adds it to the matching rotation list. Every loop stores the new instance in a local called `pilivitando`. What that word is meant to convey is unclear, and it gives a reader no hint that this is just the freshly created pooled object.

I'm only renaming the local to `item` in all five loops. The name is scoped to each loop body, so nothing outside depends on it and no other code has to change. The repetition suggests folding the five loops into one helper that takes a prefab, a count and a list. That would be a bigger change, though, and it is a separate decision. This request is about readability at the naming level, so I'm keeping the structure untouched to keep the edit trivially reviewable. I'm also leaving the loop counter `l` alone, even though it's easy to misread as `1`.

Since the change only renames a local variable, runtime behaviour is identical. Each list still gets as many entries as its quantity field. Every entry is inactive and parented under the controller, in the same order. A test, if any exists, would check just that: after setup, each list's count matches its quantity and every entry is inactive and a child of the controller.